Replanning contract schedules loses visits. Whenever the schedule is recalculated (a new hour-meter reading, a change to a contract's weekday or frequency, a new average hours-per-day on a piece of equipment, or renewing an automatic schedule), the visits it sets aside stay in the table, inactive. The next generation then skips those days. Replanning a second time with no changes therefore leaves gaps instead of the same visits.

Replanning should be repeatable and exact. Visits with a work order, manual visits and past visits stay as they are. Every other visit is planned again cleanly, with nothing left behind to block a date.

Today `f_str_eliminarVisitas` does not really remove anything. It runs an UPDATE that sets `active = 0` on the visits of a contrato-equipo that are about to be regenerated. Those are the rows with no OT, a `id_contratoDetalleVisita` above 0, and that either fall on or after `p_dat_fechaBorrar` or, for per-work visits with a reading, sit at a higher `horometro`. Generation then decides which days are free through `Contrato.f_bol_fechaOtasignada`. That function treats any existing visit of the contrato-equipo as taking the day, whether active or not.

That combination is the bug. The first replan after a real change usually looks fine because the new dates differ from the old ones. Replanning again without changes deactivates the current visits and then refuses to regenerate on exactly those days, because the inactive rows still hold them. The table also keeps growing with dead rows.

I have two options. I could teach the day check to ignore inactive rows, or I could make the cleanup a real DELETE. The inactive rows carry no OT and are not manual, since the WHERE clause already guarantees both. Nothing seems worth keeping about them, so I will delete them and keep the day check as it is. I also drop `active = 1` from the condition, so a delete sweeps up any inactive leftovers that earlier runs left behind. I will update the doc comment to say the rows are really deleted and why. Other callers of `f_str_eliminarVisitas` probably exist, and I still need to check that none of them relies on the old soft-delete.

Several edge cases must hold. A visit with an OT has to survive a replan, and no duplicate may be created on its day. Manual visits must survive too. A reading dated in the future must not be saved and must change nothing, including the contrato-equipo's `a_dbl_promedio`. When the average changes on the equipment itself, every contract holding that equipment should be replanned. In the renewal of an automatic schedule, past visits must stay untouched and the remaining ones must be spread from today, one per month at most.

For the tests, the `f_int_contratoAutomatico` helper hard-codes a 2030 contract. Renewal depends on "today", so the helper needs a start date, with the end at one year minus a day. The existing CNT-3 callers pass `#1/1/2030#` so their expectations stay identical.

The new CNT-4 tests pin down the following:
- **Per-work schedule after a reading.** Equipment starts at 1100 h at 10 h/day with a 250 h interval, so visits fall on 01-16, 02-10 and 03-07. A reading of 1300 h on 20 January at 20 h/day keeps 01-16. The rest are replanned from the reading as 01-30, 02-11, 02-24, 03-08 and 03-21, at 1500 through 2500 h. The second equipment's visits stay untouched.
- **Calendar contract.** Moving the visits from weekly Mondays to Wednesdays every two weeks yields the same seven dates for the first equipment. The second equipment keeps its 03-04 visit that has an OT. A second replan gives the same dates and exactly 7 rows in total, which fails if deactivated rows linger.
- **Average change and renewal.** The average change replans both contracts. The renewal keeps past visits, uses distinct months for the future ones, and ends before the contract's end.